The Jalvono backend has no constructor today. The container cannot build it, and its fields for the action receiver, the data-stream sender, the status sender, external connectivity and the machine settings are never set. The backend should take its dependencies through dependency injection, the same way the SilentTools backend does. It should read its own named section of the backend configuration, and it should hook up its tool-change and received-action handling as soon as it is created, so it works as soon as it is registered.

The class declares fields such as `_machineSettings` and `machineChannelChangedTriggered`. It also uses `receiveAction`, `sendDataStream`, `sendStatus` and `externalConnectivity`. Nothing assigns them, because there is no constructor. Members like `SubscribeReceiveActions` and `ToolChanged` are probably already in the class but never wired. I'll add one public constructor that mirrors the one I'm giving `SilentToolsBackend`. It takes `IOptionsMonitor<BackendConfig>`, the system-info, storage-path, settings, notification, device-watcher, status, recorder and current-tool services, the `MachineChannelToolService`, the tool database, the service provider and the tool-index source. Those go to the base. The four external-connectivity abstractions are kept locally.

I resolve the config with `backendConfig.Get(nameof(JalvonoBackend))` instead of taking a plain `BackendConfig`. That way each backend reads its own named options, and the SilentTools and Jalvono registrations don't collide. The base argument order does not follow the parameter order: `dataModelRecorder` comes before `toolIndexSource` at the end. I have to match the base signature exactly, and I should check it. Jalvono doesn't need the configuration import, event sender or status receiver that SilentTools takes, so I leave those out. `_machineSettings` comes from `settingsManager.GetSettings<ToolsMachineSettings>()`.

Order inside the body matters. The four fields have to be set before `SubscribeReceiveActions` runs, because that method will use `receiveAction` right away. I hook `ActiveToolRepresentation_Changed` to `ToolChanged` before subscribing. The file needs the Notifications, Recording and Status namespaces for the new parameter types. The DI registration probably needs a look so the type resolves, maybe through the new `IJalvonoBackend` interface. A test should build the backend with mocks and check three things: the named options key "JalvonoBackend" is requested, the machine settings are read, and an action pushed through `IReceiveAction` after construction reaches the handler.